When PostScript calculator functions are simplified, two operators come out wrong. `atan` is treated as taking one operand, but it takes a numerator and a denominator and returns degrees from 0 to 360. `pop` discards too many entries. Simplified functions must compute the same results as unsimplified ones.

Right now Atan goes through OptimizeOne with Math.Atan of a single value divided by RadianCoefficient. The PostScript `atan` operator takes two operands, num and den, and returns an angle in degrees in the range 0 to 360. One operand is therefore consumed too few, and the quadrant is lost. I'll switch to OptimizeTwo and use Math.Atan2(a, b), assuming a is the deeper operand (num) as with the other binary folds; that order still needs a check. I'll divide by RadianCoefficient and add 360 when the result is negative. Edge cases for a test: (0, 1) gives 0; (1, 0) gives 90; (-1, 0) gives 270; (0, -1) gives 180.

Pop has a different bug. Its comment says OptimizeOne has already taken off the operator and the literal. Calling RemoveOperations(2) then drops two more entries that belong to earlier code. The lambda should do nothing. A test should check that only the popped literal goes away and the entries before it stay.